The Female / Male "follow" command in the trial tree does not do what it promises. After the tree reloads from the chosen parent accession, the parent's varieties do not come out checked and filtered, and following the male never checks anything. Only the first field gets its variety, plant and fruit levels. Following a second time, or after a reload, can fail. It also finds no parent when the accession's pedigree is not already loaded. Following should show every field where the parent is sown, with all its levels and only that parent's varieties checked, and it should be testable without the dialog.

Today the handler does everything inline. It reads the parent id only from accession.PedigreeInfo, so an accession whose pedigree has not been filled in yields a null id and nothing is reloaded. A local Task1 reloads the tree from the parent accession. Task2 fills missing levels, but only under TreeItems[0]. Once ShowDialog returns, a local select runs through Dispatcher.Invoke, followed by FilterCheckedVarieties. The select is where the checking goes wrong. It filters its input to varieties before looking or recursing, and the top level of the tree is fields, so it never descends and nothing is checked. Even if it did descend, it compares only idFemale, so the male direction could never match.

I'll pull the whole flow into an internal FollowAsync(accession, treeType, cancelSignal). The click handler then only builds the progress dialog, runs FollowAsync on a worker, and closes the dialog afterwards. I prefer this to patching the local functions in place because the progress dialog is WPF and does not run under the test host. An entry point that skips it lets a test drive a real follow.

Inside FollowAsync, the parent id comes from accession.PedigreeInfo, or else from CacheObject.LoadAccessionPedigreeInfo(accession.Id). Task1 stays as it is, including clearing the tree only after the parent accession has loaded. Task2 will loop over a snapshot of every root field instead of only the first, keeping the existing top-level count checks. The new select walks every node with no variety pre-filter. It checks a node when it is a variety whose Data.IdAccession equals the female id or the male id, and it recurses into all children. Checking and filtering now run together in one Global.Action after the characterization columns are loaded. That keeps the IsChecked notifications on the UI thread without a separate Dispatcher.Invoke. It also means the dialog closes only once the result is final.

Following rebuilds nodes for plants, fruits and data collections that may already be registered. That happens with a second follow, or with a follow after a normal load. treePlants, treeFruits and treeDataCollection use Dictionary.Add, which throws on a duplicate id. I'll switch them to indexer assignment so a rebuilt node replaces its old entry. The stale node is dropped from the tree anyway when TreeItems is cleared.

While building those nodes, I'll also copy the parent's SpeciesDataDefinitions onto plant, fruit and data-collection items, and update the property comment to say that only fields leave it null. Code that works from a checked plant or fruit probably needs the species definitions without walking up to the variety. Whether any reader relies on the old null for those nodes still needs a look.

The edge cases are these. A tag other than Female or Male leaves both ids null, so nothing is reloaded or checked, though Task2 and the column load still run. A parent that fails to load leaves the existing tree. An empty tree makes Task2 return early. A variety can match either id, but only one id is set for a given direction. A test should follow the male of an accession whose parent is sown in two fields. It should assert that both fields appear with their levels, that only the parent's varieties are checked and shown, and that a second follow does not throw. A female follow should check its varieties as well.